In the profile-creation path, the two ancestor-pin guards are named `_` and `__`. That looks like discard syntax, yet the first one is called later to pin the new directory. I want clear names so readers can see both guards are live disposables in scope for the whole method, with no change in behavior.

The creation method takes out a pin on the catalog ancestors of `runtimeProfileDirectory` with `using var _`. After `Directory.CreateDirectory(directory)` it calls `_.Pin(directory)`, and then it takes a second pin on the new directory's ancestors with `using var __`. In C#, `using var _` declares a real variable, not a discard, so `_.Pin` compiles and works. But a reader sees an underscore and expects something unused, and `__` makes it look even more like throwaway guards. The call on `_` is easy to miss or misread.

I'm only renaming: `catalogPins` for the first guard and `directoryPins` for the second. Both stay `using` declarations, so their scope and the order they are disposed in stay the same. I'm choosing descriptive names instead of restructuring, for example into nested using blocks, because that would move the code and risk changing when the pins are released. Other files are getting the same kind of naming cleanup, such as `root` becoming `canonical` and `runtime` becoming `runtimeInventory`. No new tests are needed; the existing profile-creation tests should still pass unchanged.